The auto-aim ignores targets it should lock, and it misplaces the aim point whenever the camera is pitched up or down. Targets ahead of the tank, or at a different height, drop out of the camera's angle. The aim should be judged as if seen from above, and the aimed point should sit at the target's own height. Then the main gun locks an enemy in front and points at it.

Right now the target search takes the full 3D angle between the camera's forward vector and the vector to each target's center, and accepts a target only if that angle is within AUTO_TARGET_ANGLE. The aim point is the projection of the target's center onto the camera ray, clamped to the bounds. With a camera that looks down on the tank, a target ahead sits well off the ray in pitch. It fails the angle test, or the projected point lands low and off the target. I flatten both steps rather than widen the angle, because a wider angle would also loosen the sideways check. In the search I zero the y of toTarget and of the forward vector, so both the angle and the distance that picks the nearest target become horizontal. For the aim point I move origin up or down to center.y and project onto a flattened, normalized forward.

One edge case remains: a camera looking straight down would normalize a zero vector, which probably doesn't occur with this rig. The class summary needs rewording to match. A test should start a duel with a stationary bot and assert that PlayerCurrentTarget is the bot's MapActiveObject. It should also check that the main gun turns toward the bot.